On the instrument, the System Information screen and the Operators screen offer no way to print, although other screens already print on the middle soft key. An operator should be able to press the middle key on these screens and get a printout, with the operators list including the saved users. This gives the instrument one consistent print key on every screen.

Today the base view's key handling passes _buttons[position] straight to OnButtonSelected, and only when it is not one of the NoKey values. On screens whose middle soft key has no label, or only shows the arrow hint, F2 does nothing. The results presenter prints on a dedicated ButtonState.PrintReport. So on each screen, printing depends on the middle key having been set to that value. I would rather not give every screen an explicit print button. Instead, the base view can turn F2 into a generic ButtonState.Print whenever the middle slot (position 1) names no key of its own, meaning it is in NoKey or GetArrow reports an arrow. Screens with a real middle key keep their own behaviour. Presenters that handle Print then get printing, and presenters that ignore it are unaffected.

This renames PrintReport to Print, so the results presenter's switch has to follow, and any other uses of PrintReport probably need a look as well. I also update the view's key documentation. The information and operators presenters still need to handle Print and write to the printer. The test should use a fresh database and delete the printer output file first. It opens Info through tileSettings and presses F2, then waits for the file to exist. It then goes back with F1, opens the operator list, and checks after F2 that the output contains "Alice". To make the saved user visible, the test rebinds IUsersRepository to the cache over the SQL repository.